The paint shop in the menu scene has no way to share a screenshot of a painted train, even though R15 asks for it. Add a share control to the paint shop. Its screenshot should show the logo in place of the colour picker. The share control should be hidden while a colour change is still unsaved.

Right now the menu scene builds the paint shop's ColorChanger with its picker, save, disabled-save and reset buttons and the locked marker. Nothing wires up its share controller, so Core's TrainColorShare never exists in the scene. I'll build a "SharePanel" under the paint window and assign it as colors.shareController. I'll give it a "ShareColor" button that calls share.Share. The picker goes in disabledObj and a hidden "ShareLogo" goes in enabledObj, so the screenshot swaps them and then restores them. Letting the existing component do the hide and show keeps that logic in one place, rather than adding scene-side toggling. ColorChanger probably hides the panel while a colour is unsaved, but that still needs a look.

A test should check a few things. When VSSHARE's screenshot event fires, the picker is inactive and the logo is active. The share log appears. Both objects are back to their earlier states afterwards. SharePanel disappears after the picker colour changes and comes back after either save or reset.